The account brief info popup shows trophy count and combat power (LC) as raw numbers, such as 2450 and 28600. These are hard to read at a glance. They should be shown with dot thousands separators, like "2.450" and "LC: 28.600", matching Vietnamese number style.

Right now PopupAccountBriefInfo fills m_TxtTrophy by concatenating user.trophy with string.Empty. It fills m_TxtLucChien with "LC: " plus user.lucChien. Both are plain default number-to-string conversions, so large values appear without grouping. The project has a Util.FormatThreeDot helper that formats numbers with dot thousands separators. Using it here is better than hand-rolling a ToString format string or depending on the current culture. The culture may not be Vietnamese on every device, and the helper is probably what other screens use for the same look. I still need to check that FormatThreeDot accepts the types of trophy and lucChien, and how it handles small values and zero.

The name, level and clan fields stay as they are. The level is small and never needs grouping. The test for the PvP profile popup should check the exact rendered text: m_TxtTrophy reads "2.450" and m_TxtLucChien reads "LC: 28.600". This keeps both the separator and the "LC: " prefix fixed.